The marking-code and meta search scrapers each name the "exact" search mode differently: EXACTLY_MATCH, MATCH, EQUAL_TO. Partial modes are also spelled inconsistently. This makes the shared SearchMode enum hard to use and the scrapers hard to keep consistent. Every scraper should use one uniform set of mode names.

This scraper compares searchMode against SearchMode.EXACTLY_MATCH in two places. One is the row loop, where it chooses string.Equals(compareString, startString) for an exact match. The other is the guard that turns any mode other than exact or START_WITH into START_WITH. Sibling scrapers test the same idea as MATCH or EQUAL_TO. The page code uses CONTAINS, and another scraper uses STARTSWITH and ENDSWITH. The enum is being standardised on EXACT_MATCH, START_WITH, END_WITH and CONTAIN. Keeping aliases would only carry the confusion forward, so I'm renaming the references instead.

Behaviour here stays the same. The exact branch still uses string.Equals. The fallback still coerces every other mode to START_WITH. Each scraper and the page switch that names an old member has to change together, or the build breaks. I'll search the whole project for any leftover EXACTLY_MATCH, MATCH, EQUAL_TO, STARTSWITH, ENDSWITH or CONTAINS. A test should show that EXACT_MATCH passes only rows equal to the search string and that an unsupported mode behaves like START_WITH.